The node's serve test starts a real node and checks its HTTP surface, but it never touches the browser-facing /use pages. Nothing confirms that those pages send their browser headers: content security policy, referrer policy, robots tag. Nothing confirms that a form POST from a foreign origin is refused, or that a same-origin connect request reaches the connection store and gets a sensible error when no relay binding has been verified. The serve test should cover this end to end, so a regression in the origin check or the connection table fails the build.

The serve test brings the node up, reads capabilities and checks the node id. It then checks the runtime endpoint over the business API. The browser pages under /use are mapped by the browser API. That code gains a middleware that asserts the request origin for any path under /use. The connection store's table is being renamed to node_connection, with a revision column, and the "connected" state is renamed to "verified". None of this is reached from the serve test today. A mistake in the origin guard, or a schema mismatch in the store, would surface only in a real browser.

I'm adding a private helper that runs right after the capabilities check, against the same HttpClient. It GETs /use/connect and asserts three headers. The CSP must start with "default-src 'none'", Referrer-Policy must be "strict-origin", and X-Robots-Tag must be "noindex, nofollow". It also pulls the antiforgery token out of the form with a regex and HTML-decodes it. With that token, it posts twice. The first post goes to /use/pair from a foreign origin and must get 403 browser_origin_denied. The second goes to /use/connect from the loopback origin and must get 409 client_access_binding_unavailable. I use a real token in both posts so that the origin check, not a missing token, is what the 403 shows. The 409 shows that the request passed origin and CSRF checks and reached the renamed connection table without a live binding.

One assumption needs a look: that the node in this test is served at the same loopback origin I pass, since the origin check probably compares against the host the node binds to. I assert on the status code with the response body in the message so failures are readable. I also parse the JSON error code rather than matching text.